On the invitation sign-up page, a form with every required field filled but an administrator e-mail that is not an address (for example "spyros.kouris") should be refused just like a form with an empty required field. The page should show "The administrator's email is required", register nothing for the invited organization and stay off the success page. This keeps a company from being signed up with an administrator who cannot be reached.

The existing invitation test covers one refusal: it leaves the trading name empty, clicks Sign up, expects "Trading name is required", and checks that no organization with registration number 997766554 exists and that the invitation is still not registered. It says nothing about a malformed administrator e-mail. That path probably reaches registration or navigation today, since nothing pins it. I extend this test rather than writing a new one because the setup is the same (RenderInvitation, AcceptAndFill). The name changes to cover both cases.

In the same rendered SummarizeInvitation I type "Ionian Marble" into the first input, which clears the trading-name error, and type "spyros.kouris" into the fourteenth input, the administrator e-mail. I wait until "Trading name is required" is gone so the only remaining fault is the e-mail. Then I await ClickAsync with a new MouseEventArgs instead of calling Click. Awaiting it waits for the whole sign-up handler, so if registration wrongly goes ahead, it has finished before the assertions run. That needs the Microsoft.AspNetCore.Components.Web import.

The test then pins four things. "The administrator's email is required" appears. No organization with 997766554 is stored. The invitation stays unregistered. The NavigationManager URI does not contain "successinvite". If the page code does not yet treat a malformed address as failing validation, it still needs a look so that sign-up stops before registering or navigating.